Opening the volume control on a line with a stereo balance flattens that balance: the quieter channel is raised to the louder one just by showing the slider. Re-initialising an already-used control against a mixer with no lines should also simply leave it disabled.

Today initMixer shows the louder channel on the slider by assigning m_trackBar.Value. That assignment fires m_trackBar_ValueChanged. The handler sets the line to Channel.All and writes the slider value back, so displaying the volume overwrites the quieter channel. The handler already skips its work when m_ifAvoidEvents is set. I'll set that flag around the assignment in initMixer, in a try/finally, rather than detaching and reattaching the handler. Separately, the Playback branch indexes UserLines[0] even when there are no lines, so I'll require a non-empty list there. The handler should also return when m_mixerLine is null, since an unbound slider has no line to write to.

In the test, after initialising playback with a balance I'll assert that the slider shows 30000 and the right channel still reads 20000. The empty-lines case currently builds a fresh ctrlInputVolume, which never exercises a control that was already bound. I'll reuse m_control instead, clear the recording lines, re-init it, and assert that it ends up disabled.